The stack machine's GenericList is unreliable. A newly constructed list has no backing array, so it cannot be used until something allocates one. Insert also accepts positions past the current count as long as they fit within the allocated capacity, which leaves gaps of default values in the list. The list should work right after construction and reject any insert position greater than its count. Tests should cover growth, insert, lookup, pop and peek, including out-of-range cases.

GenericList keeps a `_count` and a `_items` array but has no constructor, so `_items` starts as Nothing. A fresh list's first Insert reads `_items.Length` and probably fails with a null reference rather than growing. Even with an array present, the guard in Insert compares `index > _items.Length`, which bounds the position by capacity, not by the logical size. With one element and spare capacity, inserting at position 3 is accepted and leaves the slots in between holding default values that the count does not account for. I will add a parameterless constructor that sets `_items` to an empty array, so the existing growth path in Insert runs on first use. I will also change the guard to `index > _count`. Equality with the count must stay allowed, because that is how appending works.

The tests need to pin both fixes. One test starts from an empty list and adds past the first growth. It inserts in the middle and at the end, checks the order, IndexOf hits and misses, indexer set and get, Peek and Pop, and that Clear resets the count and lookups. A second test checks that Pop and Peek on an empty list throw IndexOutOfRangeException, that the indexer rejects reads and writes at the count, and that inserting at 3 with one element throws even though capacity is 4. I still need to confirm that the indexer, Pop and Peek already bound against `_count`.